The render loop only wakes when the converter signals a new frame. A redraw request, such as one from RequestRender or the safety timer, does not wake it. That request then goes unanswered until the next converted frame arrives. When frames stop arriving, for example when the feed stalls, redraws can be delayed for a long time. Redraw requests should wake the loop and get drawn promptly.

RenderLoop blocks on _frameConvertedEvent.WaitOne(4). The timeout exists only so that stop and rebuild requests are noticed quickly. On timeout the loop records the wait time and skips drawing. So the only thing that ever leads to a draw is a converted frame. RequestRender and the safety timer probably set _renderWake and _renderRequested, but the loop never looks at _renderWake. Their requests therefore sit until the converter produces something. I want the loop to wait on both handles through WaitHandle.WaitAny, with the same 4 ms timeout, and to treat a timeout exactly as before.

Once the loop has woken and passed the stop check, it should clear _renderRequested with a Volatile.Write, just before WaitForRoom and the draw. That way the draw that follows answers every request made up to that point. A request that arrives after the clear sets the flag and the event again and gets its own draw. The wait-handle array is built once, outside the loop, so nothing is allocated per iteration.

A test should show that signalling _renderWake with no converter frame still produces a draw within the timeout. It should also show that the stop flag is still honoured after either kind of wake.